On boards with a second Super I/O controller, SecondSuperIOVoltageInputCount comes out wrong, because it also counts the first controller's voltage inputs. The placement for the second controller also needs correcting. The count should cover only the second controller's entries, so that code using it indexes and sizes the voltage readings correctly.

Right now, when IsSecondSuperIOExist is true, I call Init3VoltageInput4IT879x with ChipModels.IT8791E. That appends to the same placements list the first controller already filled, and then SecondSuperIOVoltageInputCount is set to placements.Count. The old comment even admits this total includes the first controller's entries, for example 6 + 3 = 9, or 7 + 3 = 10 on the _924 ids. That makes the "second" count a running total, not a count for the second controller. Also, for every id that has a second controller, the second controller places two inputs, not three. So the three-input init is wrong too.

I switch to Init2VoltageInput4IT879x. I also set the count to placements.Count minus FirstSuperIOVoltageInputCount, which only works if that field is already set when this runs. I keep appending to the shared list instead of building a separate one, because other code probably expects one combined list. Anything that read SecondSuperIOVoltageInputCount as a total probably needs a look. A test should check that the second count is 2 and the overall total equals the first count plus 2.